Several gameplay values are hardcoded as bare literals: the title-screen camera zoom of 0.5, the check for the gold suit written as suit index 3, and the coin cap of 9999. This makes them hard to read and risky to tune. Give each a single named definition, and have every use refer to it, with behaviour unchanged.

The title camera sets m_CamT to 0.5f when AwaitingStartPress is true or m_MenuState is Title. During the transition to the player, it lerps m_CamT from that same 0.5f toward m_CamTTarget. The two literals have to agree, or the zoom pops when the fade starts, so I'm moving both to one field, m_TitleCamZoom, still set to 0.5. The shop greeting checks m_CurrentSuit == 3 to mean the gold suit. I'll compare against Suits.Gold instead. I need to confirm that Gold maps to 3 and that m_CurrentSuit's type allows the comparison, whether that's an enum or int constants.

The coin pickup code clamps to 9999 with Math.Min. I'm replacing that with HeightmapCollisionGame.COIN_MAX, so any other place that caps or displays coins can share it. Other literal 9999s probably exist and still need checking. Tests should pin down that the title zoom is still 0.5 at the start of the transition and equals the target at its end. They should check that the gold suit still gets the discount line. They should also check the comment's example: with W-Coins owned, 9990 plus 2 × 5 comes to 10000 and clamps to 9999.